The views set the serializer's application type through several unrelated names for what is really the same firmware application. The ADPD4000 register view uses one name, another view uses a variant with an "_APPLICATION" suffix, and the raw-data pause logic uses yet another. BCM and impedance, ADXL, AGC and the common AD5940 path have the same problem. This makes it hard to tell which application a command actually addresses. Each application should have one consistently named type that matches the "..._APPLICATION" naming already used in the play and sensor lists, and every view should use it.

In this register view, the constructor, the register read and write handlers, the value lookup and the toggle handler all set m2m2_class.ApplicationType to ADPD4000 before talking to the device. The toggle handler also checks m2m2_cmd.ApplicationType against ADPD4000 to decide whether registerLength comes from m_cfgsupport.m_toggleRegisters. Other views point at what is probably the same ADPD CL application as ADPD4000_APPLICATION, or as RAW_DATA in the pause and unpause checks. BCM is spread across APP_IMPEDANCE, APP_BCM and APP_ALGO_BCM. The enum has collected aliases, and nothing in the names shows which ones are interchangeable.

I am reducing the enum to one name per application, using the "_APPLICATION" form the play list already compares against, such as "AD5940_APPLICATION". I am not keeping the old names as aliases next to the new ones, because that would keep the ambiguity. Once the aliases are gone, every reference has to move or the build breaks. That is the point: the compiler finds the call sites for me. In this file every ADPD4000 becomes SENSORADPDCL_APPLICATION. Elsewhere, APP_IMPEDANCE and APP_BCM become BCM_APPLICATION, APP_ALGO_BCM becomes BCM_ALGO_APPLICATION, ADPD_v2 becomes SENSORADPD_APPLICATION, the ADXL and AGC names get their "_APPLICATION" forms, and the common type on the ADXL read path becomes AD5940_APPLICATION. The Impedance current view also becomes BCM to match.

The comparison in the toggle branch is the fragile spot. It reads m2m2_cmd while the assignment just above it writes m2m2_class. The test and the assignment must use the same new name, or the toggle-register count is silently skipped. Whether m2m2_cmd and m2m2_class share state still needs a look. I am leaving that relationship as it is and only renaming. The pause and unpause checks, which used RAW_DATA, now test SENSORADPDCL_APPLICATION. I need to confirm that the views stepping into raw-data streaming set that same value.

Tests should check that each handler in this view sends commands addressed to the ADPD CL application. They should also check that the toggle path, on its first click, takes its length from m_toggleRegisters. Pause and unpause should still reach PauseRawData and UnPauseRawData while the ADPD CL type is active.